Service lookups in this report code, and in the other modules that use the same pattern, call ServiceFactory.getService() with no argument and cast the result to the interface they need. The factory is never told which service is wanted. Each call site should ask for its service explicitly by type, so that the right implementation comes back instead of something the cast quietly turns into null.

Here the carried-item interface IReportCarriedItem and IInventoryService are both fetched with a bare getService() and an "as" cast. Nothing in the call names the requested service, so the factory cannot resolve it. When the object that comes back does not implement the interface, "as" gives null. That null only shows up later, as a failure when iCarriedItem is used or when service.FindList runs for a non-empty id. The fix is to pass typeof of the target interface into getService. I am keeping the "as" cast rather than switching to a hard cast so that the surrounding code stays the same.

The same bare call appears in the stock report service (AccountInfo, IAccountOptionService, IFunctionEnable), the AA UI page, and the retail price and barcode helpers. Those need the same typed call, and any remaining bare calls in the project still need a search. A test should check that each lookup returns a non-null instance of the requested interface. It should also check that the inventory query for a given id works end to end.